The owner-only file mode (read and write for the user only) is written out by hand in several places: where connection-journal files are created, where they are checked on later opens, and in the blacklist store. If one copy ever changes without the others, newly created files would fail the privacy check. The mode should be defined once, with no change in behaviour.

In DailyConnectionJournal, new files are created with UnixCreateMode set to UserRead | UserWrite. Exists later throws InvalidOperationException unless File.GetUnixFileMode returns exactly that value. The comment states the dependency: new files get the mode that Exists requires. Both sides are still typed out separately, though. The blacklist store repeats the same pair for its create mode and its check, and uses a user read/write/execute triple for the database path. I will name both values once and use the names everywhere, so the creating side and the checking side cannot drift apart.

A private constant in each class would still leave two definitions of the same mode. So PrivateFile, and PrivateDirectory for the triple, should live somewhere both classes can reach. I still need to choose and check that shared location and its imports. Nothing about behaviour should change, including the exact-equality comparison and the Windows skip. A test should confirm that a freshly created journal file is accepted by Exists and ends up with exactly user read/write. It should also confirm that a file with any extra bit, such as group read, is rejected with the same message as before.